The development populater and the other populaters and updaters look up catalog rows such as Regimen, PeriodoPresentacionIrpf, FormatoPresentacionIrpf and AgenciaTributariaPresentacionIrpf by casting both the stored Value and the enum constant to int before comparing them. This hides the fact that these Value properties are typed enums. It also makes the queries noisy and weakens compile-time type checking. I want these lookups to compare enum to enum, while still finding the same rows.

Right now every enum lookup has the form (int) x.Value == (int)SomeEnum.Member. Examples are the regimenElegido query, which filters on RegimenEnum.General plus CodigoSeguridadSocial "0111", and the three IRPF lookups passed to EmpresaLaboralFactory.CreateEmpresa. Because both sides are cast to int, the compiler cannot tell when someone compares a Value against a member of the wrong enum type. I infer that Value is an enum-typed property on each entity. Otherwise the direct comparison I plan would not compile. I should still confirm this on each entity type.

I plan to compare the enum values directly: x.Value == RegimenEnum.General, and likewise for EPeriodoPresentacionIrpf, EFormatoPresentacionIrpf and EAgenciaTributariaPresentacionIrpf. An enum-backed column still gets translated to the same underlying integer comparison, so the rows matched should not change. A null FirstOrDefault result keeps flowing into CreateEmpresa and into the regimenElegido field as before. That field must still be assigned before CrearTrabajadores reads it. I will apply the same rewrite across the sibling populaters and updaters, including compound filters like x.GrupoCotizacion.Value == GrupoCotizacionEnum.GrupoI, so the codebase stays consistent. The Pais and ConceptosPagasGarantias lookups compare plain Codigo values and do not need any change.

For tests, I would run the development populater against a seeded context and pin down that the same Regimen row is chosen for General with code "0111", along with the same IRPF period, format and agency rows. I would also check that the Mar/GrupoI lookup in the other populaters still resolves to the same row.